The count-mode code in the functions window compares and assigns `count_type` as the bare numbers 0, 1 and 2. The timer display and the design window test the same field, and several places compare `timer_state` to a raw 0. Anyone reading these has to remember which number means count-down, count-up or stopwatch, or which state means stopped. The checks should use named meanings so the modes stay consistent and cannot silently drift apart.

Today the functions window saves `count_type` and forces `double_digits` on whenever the mode is not 0. It disables auto-restart and extended time when the mode is 2, and the three option handlers set the field to 0, 1 or 2. The timer display switches on the same numbers and uses 0 and 1 in the extended-time check. The design window makes double digits selectable only when the mode is 0. Nothing ties these literals together, and one local in the display, `stopWatch`, actually means count-down. That is the kind of confusion the numbers invite.

I will give the modes named constants on `AppConfiguration` and refer to them everywhere, and rename `stopWatch` to `countDown`. I am not switching `count_type` to an enum, because it is stored as an int in the saved configuration and used in switch cases. Keeping int constants avoids touching serialization. For `timer_state`, the `TimerState` enum already exists, so I compare against `(int)TimerState.Ready` and update the comments that say "0". The values must not change, or existing saved configurations would load into the wrong mode. A test should check that the constants still equal 0, 1 and 2 and that the displayed values in each mode are unchanged.